The test helpers that stand a virtual perf board in for the server have grown two near-identical copies of the same accept, read, process and reply loop. One copy flags the reply to a single command as invalid. The other, used only by the safety-sub range test, swaps in raw temperature and voltage readings, and that test also sets up its own board and listener. I want one shared way to serve a virtual board whose replies a test can adjust, so new fault-injection tests don't copy the loop again. The existing tests should keep checking exactly what they check now.

Today `ServeFlagged` stops the shared server and builds a `DemoPerfBoard` loaded with the given tools. It listens on the port from `DemoSettingsFile`. A background thread then accepts one client at a time, reads a `Command.PacketSize` packet and runs it through `board.ProcessCommand`. If the packet's first byte is the flagged `CommandId`, it sets `InvalidCommandHostToPerfUnit` on the reply before writing it back. `ServeSafetySub` repeats the same loop, SocketException catch included. The only difference is that it rewrites the reply's `Data` for the two safety-sub request commands, using `CommandProtocolB` and `GetRawPacketCopy`. `SafetySubReadingsOutsideTheirRangeAreDropped` does the board, `Load`, listener and thread setup by hand before calling it.

That duplication is the whole problem. The two loops differ in one step: what happens to the reply once the board has produced it. So I'll make that step the parameter. `ServeFlagged` becomes `Serve`, taking a function from the command id and the board's reply to the bytes to send. The loop then just writes whatever that function returns. The flagging behaviour becomes a small static factory, `Flagged(CommandId)`, returning such a function. The safety-sub test passes an inline lambda holding its own substitution, closing over `temperature` and `voltage`. With that, `ServeSafetySub` goes away and so does the hand-written setup in the test.

I considered a narrower fix: adding optional temperature and voltage parameters to `ServeFlagged`. The helper would then carry knowledge of one test's commands, and the next kind of reply tampering would need yet another parameter. I also considered keeping two helpers over a shared private loop. That still leaves a named helper per tweak, when a delegate says it directly at the call site. Two call sites change mechanically: `ShootingCaptureFailsWhenItsStartSequenceFails` and `GunCheckFailsASafetySubWhoseQueryFails` become `Serve(Flagged(...), tools...)`.

A few details have to carry over exactly. `Flagged` mutates the reply array in place through `new Command(reply)`, as the old loop did, so it returns the same array it was given. The safety lambda builds a fresh packet with `GetRawPacketCopy` instead. Both are fine because the loop writes whatever comes back. Replies to every other command must pass through untouched. The flagged function returns `reply` when the id doesn't match, and the safety lambda returns early unless the id is one of the two request commands. The id is still read from `packet[0]`, as before. The safety test previously stopped `server` itself. Now `Serve` does that, and the test still stops the returned listener as the other tests do. I'll also check that the rest of the helper's loop, which I'm not changing, still catches SocketException when the listener is stopped. That matters more now that every caller goes through it.

The remarks above the range test say the raw counts have low nibble F and then add, in parentheses, that `Data` ORs it into the reply. I'll drop that parenthetical. The remarks only need to state the raw counts and what they convert to; how `Data` packs them is not something this test relies on.

No new behaviour is under test, so the existing tests are what pin this down. The `InlineData` cases for out-of-range temperature and voltage must still show the dropped readings as NaN and the in-range ones as the stated degrees and volts. The two flagged-command tests must still see the sequence or check fail. If any of them starts passing or failing differently, the shared loop has drifted from one of the old copies.